Every turret arc zap leaks materials. The arc effect tears down its GameObjects when it finishes, but the per-bolt material copies stay in memory. Sustained firing in a long session keeps adding up. Each zap should leave no materials behind once its effect has faded.

The arc coroutine in Turret builds a "ShipTurret.Arc" root with three bolt LineRenderers. Each bolt gets its sharedMaterial from ArcMaterial, the first bolt with one color and the other two with another. Once the duration elapses it calls Object.Destroy on the root. Destroying the root removes the GameObjects and renderers, but materials are assets and Unity does not free them with their owners. ArcMaterial probably creates a new Material per call, though that still needs a look. So every zap likely strands three materials. I'll keep a list of the materials as they are assigned and destroy each non-null one after the root goes. I could try to cache a shared material per color instead, but that would mean reworking ArcMaterial and its callers. Freeing what this coroutine made keeps the fix local.

In the client-side zap test I'll call Game.Unlock() after Game.Start. I'll count Resources.FindObjectsOfTypeAll<Material>() before receiving the zap message. Then I'll run the engine for 0.5 seconds, which outlasts the 0.32 s effect, and assert that the count is back where it started.